The question search loads results in pages of 5, and that size is hard-coded separately in two places: the new-search handler and the scroll-to-load-more handler. The page size should be configurable from one app-wide setting, so that tuning it cannot leave the two paths out of step.

Right now a new search clears mvvm.QueriedQuestions and calls FillQuestions with offset 0 and a size of 5. The swipe-up handler, when the last row is visible and hasMore is set, clears hasMore and calls FillQuestions with the current row count as the offset and another literal 5. Nothing ties the two values together. If someone changes one and not the other, the first page and the later pages will have different sizes. Because the next offset comes from QueriedQuestions.Count, that probably still avoids gaps, but paging becomes inconsistent. Whatever FillQuestions does to decide hasMore likely depends on the requested size too, which still needs a look.

I'll point both calls at a shared AppConfig.PageSize instead of adding a local field in this page. That way other paged screens can use the same value. AppConfig already has to exist and expose PageSize, so I need to check that it does or add it with a default of 5 to keep behavior the same. The comment that mentions "pages of 5" will go stale and should be reworded. A test should confirm that both the first load and the load-more request use the configured size, and that the offsets continue from the loaded count.